When the Dsx access manager writes its settings back to the Lobby Track tmp file, it wipes out the file's existing cardsourceproperties section. LoadSettingsFile needs that section, so the card-source configuration is lost after a save. It should be kept intact across writes.

Right now the method takes TransferLock, clears the error message, and opens an XmlWriter straight on fileName. It writes a fresh "accessmanager" root holding only Settings.WriteXml. Creating the writer truncates the file, so any /accessmanager/cardsourceproperties element already in it disappears. The next LoadSettingsFile then has no card-source data to read. The other access managers share this pattern and have the same flaw, so I'll fix them all the same way.

I'll load the file with XmlUtilities.LoadXmlFile before the writer opens it and select the cardsourceproperties node. Then I'll write that node back unchanged as the first child of the root, ahead of the settings. The null-conditional handles two cases: the file is missing or can't be loaded, or the section simply isn't there. In both, output stays as it is today. Rebuilding the section from some in-memory model would be riskier, because the write path doesn't own that data. Copying it verbatim keeps it exactly as LoadSettingsFile expects. A test should write over an existing file that has cardsourceproperties and assert that its databasecolumn value survives. It should also check that a write with no prior file still succeeds.